The general XML document converter helper carries the questions it asks when an imported sales or purchase document breaks the debtor's or creditor's credit or overdue limit. Those questions use the sales and purchase credit control and their limit windows. The rest of the helper has nothing to do with them, but it sits in the same file. I want these prompts kept apart from the rest of the helper. Callers should see no change: the same names, the same answers and the same "keep this action for the rest" behaviour.

Today four static methods sit in the middle of XmlDocConverterHelper: AskSalesCreditLimitControlEvent, AskSalesOverdueLimitControlEvent, AskPurchaseCreditLimitControlEvent and AskPurchaseOverdueLimitControlEvent. They all follow one pattern. If the control object's CreditLimitExceed or OverdueLimitExceed is zero or less, they return true at once. If the matching IsKeep…ActionForSub flag is set, they return the stored IsApproved… value. Otherwise they open the matching FormViolateCreditLimit or FormViolateOverdueLimit from the Sales or Purchase namespace, passing creditControl, doc, false and true. They then record the form's IsKeepActionForSub. The approval is the form's Approve value when the dialog returns OK, and false otherwise.

The problem is coupling, not behaviour. Because these methods live among the generic conversion helpers, the whole class depends on the sales and purchase credit control types and on their WinForms windows. Anyone reading or reorganising the converter helper has to wade past dialog logic that belongs to another area.

I could move the methods into a new static class of their own. But the code pushes against that. The methods read and write static flags such as IsKeepSalesCreditLimitControlActionForSub and IsApprovedSalesCreditLimit, and those flags stay declared with the rest of the helper. Callers also probably refer to the methods as XmlDocConverterHelper members, possibly as delegates handed to the credit control. A separate class would force me to widen access to the flags and to find and change every call site. Making XmlDocConverterHelper a public static partial class avoids both. I can put the four methods in a second file of the same class, and the flags and callers stay exactly as they are. The second file needs the same namespace, the same public static partial modifiers, and a using for System.Windows.Forms for DialogResult. I also give it a class comment saying why it is apart and that the flags it keeps live in the main file.

Care points: I copy the bodies as they are, including the "Defaults to true" doc comments and the three-state logic. Each Ask method must still set the keep flag before deciding approval, and a non-OK result must still force false. Both partial declarations must agree on accessibility and static-ness, or the compile fails. I need to be sure nothing is left behind in the main file, so no method is defined twice. I will not drop any using from the main file without checking whether the other helpers still need it.

What else changes: if the project file lists its sources explicitly, the new file probably has to be added to it, and I still need to check that. Nothing else should have to move, since the public surface of XmlDocConverterHelper is identical.

For tests, the dialog paths are modal, so I pin the paths that return before the dialog opens. A credit control with CreditLimitExceed or OverdueLimitExceed of zero or less must return true for each of the four methods. With the keep flag set, each method must return the stored approval, whether true or false, without showing a window. Beyond that, a clean build proves the partial split compiles and that the existing call sites still resolve.